If the higher max bet tooltip is dismissed or disposed while its remote assets are still loading, it still gets attached and shown afterwards. The same happens if it cannot be placed in its holder. A tooltip loaded after dismissal should be discarded. When placement fails, the tooltip should be cleaned up rather than left half-shown.

Show is an async void method that awaits LoadRemote. After the await it finds the holder in BottomPanelScene by HolderId and attaches the tooltip, then subscribes. Nothing checks whether Dispose ran during the await. I read _tcs as the completion source that Dispose (or the hide path) completes, so a late load will attach a tooltip nobody owns. Also, when the placement condition fails, result stays false but the tooltip is left as it is.

I'll capture _tcs into a local before awaiting. That way I check the instance this Show call belongs to, even if _tcs gets replaced meanwhile. If that task is already completed when loading finishes, I dispose the loaded tooltip and treat it as null. Then the existing null path handles it.

For the failed-placement branch I'll call Hide so teardown goes through one path. I still need to confirm that Hide tolerates a tooltip that was never subscribed, and that it can't complete tcs twice.

Tests should cover two cases. Dispose during a pending load must give no attached node, and the loaded tooltip must be disposed. A missing holder must trigger Hide.